In the export declaration editor, reading a value from some combo boxes can throw an out-of-range exception when the selected text is shorter than the code length the editor expects. This happens, for example, with an empty transport type, or with an entry whose text is shorter than the fixed code slice. The editor should return whatever short text is there instead of crashing. Also, clearing the form's data bindings leaves the specific circumstance indicator and transport charges payment method combos still bound, so they can keep stale bindings when the form is rebound.

The helper that pulls codes out of combo box text calls Substring with fixed lengths. For cboTransportOnDepartureType and cboTransportTypeAtBorder, the length is 2 when the text is longer than one character, otherwise 1. Empty text then asks for one character from a zero-length string and throws ArgumentOutOfRangeException. SetValueToReturn passes endValue straight through as the Substring length, so any entry shorter than startValue plus endValue also throws. Note that endValue is really a length, not an end index.

The smallest fix that keeps the current results for well-formed text is to clamp the length. In the two transport branches, I fall back to comboBoxEdit.Text.Length instead of the literal 1. Text of length 0 or 1 then returns itself, and longer text still gives the first two characters. In SetValueToReturn I use Math.Min(endValue, Text.Length - startValue). Returning null or blank on short input would be the other choice, but it changes what callers get for valid short codes, and I don't know how the callers treat null. If startValue itself is past the end of the text, the clamped length goes negative and the call still throws. That needs checking against how it is called. I'm leaving that case alone because the start offsets come from the callers.

Separately, the method that clears bindings skips cboSpecificCircumstanceIndicator and cboTrptChgsMethodOfPayment. Both probably get bound elsewhere, so rebinding could fail or duplicate the binding. I add Clear calls for both next to cboRepresentativeStatus. Tests should cover empty, one-character and normal text for both transport combos. They should also cover a SetValueToReturn call where the text is shorter than the requested slice, and check that rebinding the form twice doesn't throw.